Printed receipts and refund slips let text run outside the boxes it is laid out in. Long names or amounts spill into neighbouring columns or past the edge. Each field's text should stay inside its own box so the printed layout stays readable and aligned.

In FrmHouseAdvanceRefund, the near, far and center formats (Formating1, Formating3, Formating2) combine LineLimit with NoClip. LineLimit keeps only whole lines that fit in the layout rectangle. NoClip lets the glyphs of those lines draw past the rectangle's edges, so a wide string overflows into the next column. Elsewhere the comments explain that NoClip was a blanket workaround for Mono's printer graphics, which place text outside its box and would otherwise clip it away. The same triplet appears in FrmHouseAdvanceReceipt, FrmCoverReceipts, FrmReceiptsS, FrmHouseRentReceipt, FrmGiftVoucherAudit and FrmHouseRoomTransfer, and single uses appear in FrmSubsriptionMaster and FrmMemberList. I will drop it everywhere, along with its comments, and keep LineLimit, rather than fixing this one form or widening rectangles one by one.

The risk is the case the workaround was for. If text still lands outside its box on Mono, clipping could blank fields. The 15-unit rectangle heights probably also need a look against the font sizes, so descenders are not cut. A print-preview check should confirm that overlong text is trimmed at the box edge, short text still appears intact, and nothing vanishes on the target runtime.